The arc-generation step for pipe networks still uses the layer's old yes/no "chamferable" setting to decide whether a logical layer gets bevels. Only layers with a positive configured chamfer length should be chamfered, so that layers with no length set are treated as plain.

Right now the check in the arc-generation code fetches the logical layer, returns false when it is null, and otherwise returns logicalLayer.IsChamferable. That boolean is the layer model's older way of saying "this layer can be chamfered". The numeric FaseLength now carries the real intent, since a chamfer with zero length means nothing. I could keep reading IsChamferable and also check the length, but two sources of truth would drift apart. Deriving the answer from FaseLength > 0 is the simplest and puts all the meaning in one place.

The null-layer guard stays as it is. A zero or negative FaseLength now means "not chamferable". The using for EntityModel.Common appears to be needed only for IsChamferable, so it can probably go. Other code that still reads IsChamferable needs a look. A test should show that a layer with FaseLength 0 gets no chamfer, a positive length does, and a missing layer returns false.